Several local variables in the view code have terse or misleading names, such as a webcam window called just "w" and a variable called "filePath" that actually holds only a file name. This makes the profile-picture code and its neighbours harder to read and maintain. The locals should be renamed to follow the project's prefix-style naming convention and describe what they hold, with no change in behaviour.

In the profile-image handler, the yes-action delegate creates a WebcamWindow into a variable named "w". It shows the window as a dialog, owned by the main window, only when VideoDevicesComboBox has at least one item. In the file-dialog path, "filePath" is built as "UserProfileImage" plus ConcatenateString(".", "png"). That is a bare file name, not a path. It is later joined with dirPath for File.Copy, so the name misleads anyone reading the copy call. The fix here is purely naming. I am renaming to objWebcamWindow and strFileName to match the obj/str/i/b prefixes used elsewhere in the view layer. The same sweep touches sibling views, for example bi becomes objBackgroundImage and unselectedCount becomes iSelectedCount.

I am not restructuring the logic, such as switching to Path.Combine or changing the extension handling. That would alter behaviour, and this pass should stay behaviour-neutral. Every use of each renamed local must be updated within its scope. The risk is low because the compiler catches any missed reference. No new test is strictly needed. Existing behaviour to keep is that the webcam dialog appears only when devices are listed and the copied image still lands at dirPath\UserProfileImage.png, overwriting any previous copy.